The health claim page is not usable right now. It has no constructor of its own, so its layout code never runs and nothing connects it to the health claim view model. The motor claims list also points at an item template builder that probably does not exist, and the page likely does not build. Policy list code opens this page with a plain `new HealthClaimPage()`. When it does, the page should show the claim screen bound to its view model, with health claims and motor claims each shown as a readable detail card.

The page builds its whole UI in a private `InitializeComponent`. It hides the navigation bar and lays out a root grid, a main grid and a processing overlay. It binds the motor list's visibility to `IsMotor` and its source to `MotorClaims`. Nothing in the class calls `InitializeComponent`, though, and nothing sets a `BindingContext`. As things stand, `new HealthClaimPage()` from the policy list gives an empty page, and every binding path has nothing to resolve against. The motor list's `ItemTemplate` is built from `CreateMotorClaimItem`, which I expect is missing from the class, so the template wiring breaks as well.

I will add a public parameterless constructor. It calls `InitializeComponent`, creates a `HealthClaimViewModel` with the page's `Navigation`, and sets that as the `BindingContext`. This matches what `MemberDetail` now does with its own view model, so the code-built pages stay consistent. Passing `Navigation` lets the view model push pages itself. The order matters: the layout is built first, then the context is assigned, and the bindings are set up by then. That needs the `Callevex.ViewModel` using directive.

For the motor list I will not write another builder inside this page. I will point the template at the shared helper class `bt` and its `LoadDataTemplate`. Its name is unclear to me, but it already holds the card-building code, and `DataTemplate` only needs a parameterless factory that returns an object. I still need to check that `bt` has a public parameterless constructor and an instance `LoadDataTemplate` with that shape.

The health claims list probably still refers to a `CreateHealthClaimItem` factory, so I will write it here. It returns a white, shadowed `Frame` around a grid with two equal star columns. The grid has a 45-high header row, a 1-high separator row, and eight 35-high rows for data. The header holds the `hospitalNEW.png` icon in column 0 and a "Claim Detail" title in column 1, styled through the dynamic resource `policydetailLabel`. A light gray separator spans both columns in row 1. The eight fields go in rows 2 through 9 through the static `bt.AddField(grid, row, caption, path)`. They cover product, claim type, intermediary, intimation mode, status, estimated amount, loss and client name, bound to properties such as `Product_Nm` and `Client_Nm`. With 2 fixed rows plus 8 loop rows, that is exactly ten rows, so the last field at index 9 still fits. I still need to check that `AddField` exists as a static method with that signature, and that the binding names match the health claim model.

For tests, I would construct `HealthClaimPage` and assert that its `BindingContext` is a `HealthClaimViewModel` and that `Content` is set. I would check that switching `IsMotor` on the view model changes the motor list's visibility. I would also call each item template's `CreateContent` against a sample claim and check two things. The health card should be a `Frame` whose field labels show the bound values in the right rows. The motor template should produce content without throwing.